Every call into the application-wide services has to be written with the name doubled: ValleLia.Application.Application.ValueLists, Application.Application.MainForm, ModalDialog, SmallImages, MessageBox and Parameters. The repeated segment makes the code noisy and easy to get wrong. The wanted outcome is that ValueLists, SmallImages, ModalDialog and the rest are reached as ValleLia.Application.X, or Application.X, across the command and dialog code. Behaviour stays exactly the same.

Today `ValleLia.Application` is a namespace that contains a class also named `Application`. That is why this polyline back-data settings form reaches its services as `ValleLia.Application.Application.ValueLists["PolyBackDataType"]`, `SmallImages["ArrowUp"]` and `["ArrowDown"]`, and `ModalDialog.Show(dialog, this)` in two places. The files that sit next to it do the same. Because a namespace and a type share the name, every call needs the double segment.

The plan is to make `ValleLia.Application` itself the static class that holds these members, and then bring it in with `using static ValleLia.Application;` where the code used the namespace import before. The other choice the code suggests is a using alias for the inner class. That keeps the awkward nesting and has to be repeated in every file. Flattening fixes the naming once. After that, `ValleLia.Application.ValueLists` resolves directly. Other files can write `Application.ValueLists`, or bare `ModalDialog.Show` through the static import. Inside namespaces under `ValleLia`, a bare `Application` probably resolves to `ValleLia.Application` and not to `System.Windows.Forms.Application`. That needs a check in each file that imports WinForms.

Every file that imports the old namespace or writes the doubled path has to change together, or the build breaks. Anything that used the old namespace for other types needs those types moved or re-imported. A full build is the main check. A smoke test should confirm that the value lists and button images still load and that the modal dialogs still open with the correct owner.